The real-time status notifications sent on lunch-out and break-in report whichever technician PrivilixAuth.CurrentTechnician resolves to, not the technician the operation acts on. Dispatchers and the technician app can therefore see status changes attributed to the wrong person, or to nobody. Each notification should carry the user id and id of the technician that the operation is for.

In the LunchOut and BrakeIn paths, the try block calls TechnicianAppHelper.StatusChanged with PrivilixAuth.CurrentTechnician.UserId and DispatcherAppHelper.TechnicianStateChanged with PrivilixAuth.CurrentTechnician.Id. The surrounding method already has a technician variable that the operation works on. The ambient current technician probably comes from auth context, which may not match when the call is made on someone else's behalf or from a background task. If it is null there, the exception is swallowed by the catch and the notification is lost without any sign. Using technician.UserId and technician.Id ties the notification to the record being changed.

This needs to be consistent across the sign-in, lunch-in and brake-out handlers too. In the sign-in handler, the comment about using CurrentTechnician rather than the parameter becomes wrong and needs trimming. The ShiftState values and status strings stay as they are. A test should run lunch-out and break-in for a technician who is not the current authenticated one, or with no current technician. It should assert that StatusChanged and TechnicianStateChanged receive that technician's UserId and Id.